This file is hard to read in a few places. A loop variable named `ir_` sits right beside the `ir` string it appends to. Two calls spell out full namespaces (`System.DateTime`, `System.Net.Http.FormUrlEncodedContent`) even though the rest of the code uses short names. I'd like these tidied so the file reads consistently, with no change in behaviour.

In the IR block, the loop walks `irList` with a variable called `ir_` and appends to a string called `ir`. The two names differ only by a trailing underscore, which makes the interpolation hard to scan and easy to mistype. I'll rename the loop variable to `irRow`, since each item is one row from the IR list. The output text stays exactly the same: code, deadline, then remarks in brackets, followed by a newline.

The date formatter calls `System.DateTime.TryParseExact`, and the fingerprint check builds a `System.Net.Http.FormUrlEncodedContent`. I'll shorten both to the plain type names. This relies on `using System` and `using System.Net.Http` being present in this file, and I still need to confirm both. I also need to confirm that no local type named `DateTime` or `FormUrlEncodedContent` would shadow the framework types. I'll leave the `System.Globalization` qualifiers as they are. The parse format, the culture and the POST endpoint are unchanged. Because this is a pure rename and simplification, the only real check is that the project compiles. Ideally a test also confirms that the IR info text and the yyyy-MM-dd reformatting produce the same output as before.